The date list view's axis label presenter still sets its X and Y label options with the old Draw and DrawOnlyMarked combination. The label options enum has been reworked, so these settings need to use its current values. Labels should still appear only at marked positions, as before.

The DateListViewAxisLabelPresenter constructor sets both XLabelOptions and YLabelOptions to GridView3DAxisLabelPresenterOptions.Draw OR-ed with DrawOnlyMarked. The options enum is probably no longer organised that way. The sibling presenters are moving from ShowString to PresentText and from Rotate000 to RotationAngle0. The DateTime and similar presenters replace the same Draw and DrawOnlyMarked pair with a single PresentAll value. The nearby comment there still says only marked positions get a label. So I take PresentAll as the combined value meaning "draw, marked positions only". I should confirm that in the enum's definition rather than assume it.

The fix is to assign PresentAll to both axes, matching the other date presenters. I won't use PresentText or rebuild the pair from smaller flags, because that would change which grid positions get labels. Nothing else in this constructor changes. The Y axis stays configured to draw, and the comment noting that GetYText returns no text remains true.

A test should check that marked X positions still get date labels, that unmarked ones do not, and that the Y axis still shows nothing.